Saving the grid currently marks every changed row as saved, even rows that were skipped as unvalidated or that failed to save. Those edits lose their pending status and are not retried later. Only rows that actually reach RPMS should be cleared; the rest should stay pending.

The save loop walks FormDataTable.GetChanges().Rows, which is a detached copy of the changed rows. SaveRowToRPMS therefore works on copies, not on the grid's own rows. After the loop, FormDataTable.AcceptChanges() runs and commits the whole table unconditionally, whatever happened to each row. That wipes out the Added, Modified or Deleted state of rows that were skipped or whose save returned false. GetChanges() also returns null when nothing has changed, which this loop does not guard against.

I'll enumerate the real rows with FormDataTable.Select and the Added | ModifiedCurrent | Deleted row states. Select returns an array snapshot, so I can call AcceptChanges on each row right after a successful save without breaking the iteration, even though accepting a deleted row detaches it from the table. The table-wide AcceptChanges goes away. I still need to check how RowToValStr reads a Deleted row's current version. A test should show that a failed or unvalidated row keeps its RowState, and that a saved row ends up Unchanged.